The Scadenze tests do not click grid cells the way a user does. They tick the "Pagato" row by hand before clicking, and they use their own helper for agenda cells that clears and sets the selection in code. These workarounds hide real differences between Mono and .NET. A real click on the week grid can pick the wrong appointment, because the hidden grid mirrors a stale or left-over selection. I want these tests to press and release the mouse on the cell, with no workarounds, and the program to behave the same on both runtimes.

Today the scadenzario test sets "Pagato" on the current DataRowView itself. Its comment says the grid commits the tick only on validation, which Mono skips. Only then does it call ClicCella to save. ClicCella raises OnCellContentClick directly. The agenda test uses a private Entra helper. It clears the selection of both DataGridView1 and DataGridView2, selects the cell and sets CurrentCell. Entra's comment gives the reasons. .NET selects the cell before raising CellEnter and Mono does so after. A cell selected in code under Mono also leaves the others of a MultiSelect=False grid selected. So the tests pass, but they don't exercise what happens when a user clicks.

The root cause is in the AgendaGrafica handler that mirrors the selection into the hidden grid. It reads DataGridView1.SelectedCells(0), which under Mono may not be the entered cell yet. It also never clears DataGridView2, so an older selected cell can still come first. I will use e.RowIndex and e.ColumnIndex from the event, and clear DataGridView2 before selecting. I prefer this to keeping the test-side ClearSelection dance, which only covers up the order dependency. ClicCella in the shared module becomes a real mouse press, release and click at the centre of the cell's display rectangle. The grid then takes its own path for selection, CellEnter and content click. Probably that path also commits the checkbox, so the manual Pagato assignment can go. Entra becomes unused and goes with it.

There is an edge case. GetCellDisplayRectangle is empty for a cell that isn't displayed, so the clicked cells must be on screen. Column 6 of the clients grid and rows 2 and 4 of the week grid need a check. Some forms call only Dispose. Because Mono re-enables the main window only on Close, I'll also close before disposing in BtnAdatta, AAzienda and Password. BtnAdatta's test still expects IsDisposed to be true.

The tests should show several things. After the click alone, with no hand-set value, "pagato" reads True from the database. Clicking row 4 of the week hides Panel1 and fills ClienteTextBox with Bianchi. A following click on the empty row 2 shows the panel, proving the hidden grid's selection doesn't leak from one click to the next.